The migration form that uploads OLM archive messages to an IMAP server is hard to follow because many names say the wrong thing. A field called as if it held a port actually holds the chosen security type. A method named for Exchange Online appends to an IMAP folder. The method that fills the source tree is named as if it searched it. Loop variables and locals have vague or numbered names. I want the form's internals renamed and tidied so they read truthfully, with no change at all in what the migration does.

The form keeps the connection settings in string fields that the worker thread reads. One of them, ImapPort, is set from p_authtype and defaults to "SSLTLS", the same value the cmbtype combo is set to on load. It is passed to connectimapotherclient next to PortNumber, which holds the real port ("993"). So ImapPort is a security type, and the name invites someone to feed it a port number. I will rename it SecurityType in its declaration, its initialisation, its assignment in the connect routine and its use in Verifyemailsettings.

Several method names are also wrong. Searchfromtreeview clears SourceTreeView and rebuilds it from sourceFileListData, filtered by a folder kind, and "Destination" shows every folder. It does not search anything, so FillSourceTreeView fits better. AddFileToSource takes a MapiMessage and sends it to the destination, which makes AddMessageToDestination the honest name. AddToExchangeOnline appends to the resolved IMAP folder, so I'll call it AppendToImapFolder. Both branches of the appointment check in AddMessageToDestination end up calling that same method. I'll leave that branch as it is, because collapsing it isn't part of a rename. The second parameter of MakeImapDestinationFolder, secondttemp, goes on to GetCreateMailFolder as what looks like a parent folder, so I'll name it parentfolder. I'll rename its local folderInfo. The one call site I can see passes an empty string, so nothing there changes.

Locals get the same treatment. The loop variable files stands for one sourceFileList, so in both loops it becomes sourceFile. thread3 becomes thread. folderpath1 is the server-side path built from the archive name and FolderTreePath, so it becomes serverFolderPath, including inside the progress-label delegates that capture it. A few temporaries only hold a value on its way to the next line: the FindString result, firststr, parentpath and di. I'll inline them. The file list was first set to a new, empty List<SevenZip.ArchiveFileInfo> and then immediately replaced by the result of GetFileList. That should become a single var declaration. I need to confirm that GetFileList returns that list type, so that Count() and the later loop still bind the same way. The message.Subject.ToString() calls sit inside null checks. Plain string concatenation gives the same text there, assuming Subject is a string, which it probably is.

The edge cases come down to keeping behaviour identical. The Replace calls that strip the file path keep their semantics, and the comment noting that every occurrence is removed still applies. The leading-slash check on destinationfolder still only runs when the length is greater than 2. The Inbox fallback still matches the exact case-sensitive name "Inbox" in both places. The code still clears isConnected and errorMessage before the thread starts.

Everything renamed is private to this form. I still need to check that nothing else in the project refers to these names by string or through designer wiring. Searchfromtreeview in particular could be called from another handler, and each such caller needs the new name. The comment in the migration loop that mentions AddFileToSource must be changed to the new method name so it doesn't go stale.

For tests, this is a pure refactor, so the point is to show nothing moved. Loading the form should still build the tree with each archive as a checked root and expand it, and the combo should still land on "SSLTLS". A connect attempt should still pass the security type and port to connectimapotherclient in the same positions. A migration run should still create or fall back to Inbox for each folder, show the same progress text, and count the same failed messages.